When buying an employee, the price shown in the buy view and used for the "can afford" check comes from the purchase price calculation. The amount actually taken from the player's money is the employee's base price scaled by a local multiplier, though. The two can differ, so players may be charged something other than what they saw and were checked against. The charge should always equal the displayed, checked price.

In BuyEmployee, the affordability check compares SaveData.Instance.Money against PurchasePrice(data). The deduction passes data.Price * pricearmis to UpdateMoney. pricearmis starts at 1 and data.Price is the raw stored price. Whenever PurchasePrice applies any scaling, such as a price that rises with purchases, the charge drifts from the checked amount. That can undercharge, or in principle push money below zero. The fix is to compute PurchasePrice(data) once into a local Number at the top of BuyEmployee. That one value feeds both the check and the UpdateMoney subtraction, so they cannot disagree. I'd rather not patch the multiplier, because PurchasePrice is already the price the UI trusts. I also don't want to call it twice, since the result might change partway through if its inputs are updated during the purchase. pricearmis is probably left unused in the deduction afterwards, but it still needs a look.

In BuyViewHandler the same call is made up to twice per item, for the comparison and for one price label. Hoisting it into a single local right after reading data gives one consistent value per refresh and removes the repeated handler lookups. A test should confirm that buying an employee reduces Money by exactly the number shown in CanLevelUP_Text. It should also confirm that the refusal message still appears when Money is below that price.